The Windows security interop code is hard to read and maintain. The key-provider record handed to the certificate property call has an unclear type name and single-letter fields, so nobody can tell which field holds the container name, provider name, provider type, key spec or flags. The fixed C-string length constant is called just `a`. Callers reach the same SSPI and CryptoAPI entry points through several differently named classes. I want one `SecurityInterop` surface and self-describing names, with no change in native behaviour, so the marshalling can be reviewed and extended safely.

Right now `SecurityInterop.SetKeyProvInfo` builds a `nsoftware1Systema0`, fills fields `a`, `b`, `c`, `g` and `d`, and passes it to `CertSetCertificateContextProperty` with property id 2. A second `CertGetCertificateContextProperty` overload takes a pointer to the same record. Reading that code means knowing that `a` is the container name, `b` the provider name, `c` the provider type, `g` the key spec (set to 0x1 here) and `d` the flags. The description and system-status accessors pass `StructBase.a` as the maximum length for the inline C strings, which tells the reader nothing.

The cause is plain naming and scattering. The same entry points are reached as `CertApi.Nt…`/`Win9x…`/`Ce…`, `CryptoNative.…` and `nsoftware1Systemaa.…` in other files. So I'm giving the record a descriptive name, `CryptProviderInfo`, with fields named after the native CRYPT_KEY_PROV_INFO members: `pwszContainerName`, `pwszProvName`, `dwProvType`, `dwKeySpec`, `dwFlags`. The length constant becomes `StructBase.CSTRING_MAX_LENGTH`. Callers will point at `SecurityInterop` directly. I also make `SecurityInterop` partial, probably so related declarations can live in other files without one huge source file. The `using nsoftware.Sys.Internal.Public.WinSSL` directive becomes `using static`, because `WinSSL` is probably a class, not a namespace, and a plain using directive can't import a type's members.

I could keep the old names and add comments, or add thin forwarding wrappers under the new names. Comments rot, and wrappers would leave two ways to reach each native call, which is the confusion I want gone. Renaming in place keeps a single definition and lets the compiler find every call site I miss.

The risky part is the record's layout. It crosses into native code, so renaming must not reorder or retype anything. The new field order has to match the old `a, b, c, d, g` positions exactly, and the struct keeps whatever layout attribute it has now. I map each assignment one for one: container pointer, null provider name, provider type, key spec 0x1, flags. Property id 2, the zero flags argument and the `fixed` block around the call stay as they are, so the container pointer is still only valid while the call runs. In `CryptHelper.SetKeyProvInfo`, both strings still get an explicit `\0` and are pinned only for the call. The CSTRING constant only changes its name, not its value, so string truncation does not change.

Other code has to move with this. `CryptHelper` switches to `CryptProviderInfo` and `SecurityInterop.CryptExportPublicKeyInfo`, and takes the last-error code from `CertificateInterop.NativeHelpers.GetLastErrorCode()`. The platform-dispatch setup binds its delegates to the `SecurityInterop` variants for secur32, schannel and security.dll. The certificate helpers call `SecurityInterop.CertNameToStr` and `CertAddCertificateContextToStore`. Those files need a `using nsoftware.Sys.Internal.Private`. Any other reference to the old record, its letter fields or `StructBase.a` still needs a search.

A test should create a certificate context and call `SetKeyProvInfo` with a known container, provider type and flags. It should then read the property back through the `CryptProviderInfo*` overload and check each field, including key spec 1 and an empty provider name. It should also round-trip description and system-status strings at and just past the maximum length. Finally, the build must succeed with every delegate and call site resolving to `SecurityInterop`.